In GenerateTXCLKValues the local variable names make the code hard to follow. The halved input frequency is called `new_freq` and the list of allowed M values is called `new_arrM`. "New" says nothing about what either one holds, and `new_freq` is easy to mix up with the `freq` computed later for each candidate. I want these locals renamed so the names say what the values are, for example that one is half of the incoming frequency. The method's behaviour and results must stay exactly the same. This is a readability cleanup only.

The method halves its `frequency` argument into `new_freq`. It collects M values into `new_arrM`: the loop starts at 1 / (int)new_freq and only keeps M values that are nonzero, at most 64, and multiples of 16. It then searches n from 8 to 1024 and l from 16 to 512, keeping candidates whose VCO terms fall between 600 and 1200 and whose vc falls between 16 and 512. Finally it scores each candidate against `new_freq` by comparing it with `freq` from CalcurateFrequency_artix. The "new_" prefix suggests these replace something older, but they don't. `new_freq` is always frequency / 2, and `freq` is the computed value being compared against it, so the two read as near-synonyms when they are opposite sides of an error term.

I'll rename `new_freq` to `half_freq` because it says exactly what the value is. I'll rename `new_arrM` to `arrM`, since the prefix adds nothing. I'm keeping the rest of the structure as it is and not restructuring the loops or the vc expression, because mixing a behaviour change into a rename would make review harder. The explanatory comment above the M loop names the variable, so it has to be updated too: the start value is 1 / (int)half_freq, and it throws when (int)half_freq is 0. All uses need to change consistently: the loop bound, the vc computation and range check inside the candidate search, and the vc and error computation in the scoring loop.

These are method locals, so nothing outside the method depends on the names. Still, I should grep the method's remaining body, past the error == 0 branch, for any other `new_freq` reference I would otherwise miss. No test changes should be needed. An existing or quick characterization test that feeds a few frequencies and checks the selected M, N, L and vc are unchanged would confirm it. One input should make (int)(frequency / 2) equal 0, to show it still throws as before.